Three behaviours are off. A laser cannon fires too soon if its target leaves and comes back during a charge. Offscreen hint boxes at the right and bottom edges are partly cut off. Homing missiles turn wrongly. Each should behave correctly and be covered by tests.

In `LaserCannon`, the charge coroutine sets state 2, waits `chargeTime`, then moves to 3 if state is still 2. If `OffTarget` resets the state to 1 and the robot comes back, a new charge sets state to 2 again. When the old coroutine wakes, it sees 2 and fires early. I'll capture `chargeEffect` when the charge starts and also require it to match after the wait. That ties the firing to the charge that started it, and I don't need a separate counter or coroutine handle. The laser test should move the robot away for a few frames, bring it back, and assert no `Laser(Clone)` exists. A later play should then assert exactly one.

`OffscreenHint` currently pulls the box in by only 25 px for a 50 px box, so it overflows. Insetting by 50 px gives box positions such as 575,550 and 750,275, and the expected strings change to match. `Missile` turns with `transform.Rotate` instead of adding torque. The missile test should pin the first-step heading at 90 − 14.4.